The seal-ring (AnTenuta) part class no longer compiles against the current IronCAD interop and shared IronPRO libraries: several enum members and one property name it uses do not exist there. It also has behaviour bugs. The wall thickness band is picked by comparing the ring diameter with a converted threshold rather than by converting the diameter itself. Clearing custom properties uses a one-based index on a zero-based list. The part-number field of the selected data row is never kept. The class should build, behave like the other part classes already updated, and pick the correct thickness.

Today the class refers to names the current libraries do not expose. These include `eyeShapeType_Parts`, `eyeShapeComponent_UserData`, the `eyeVariableComponentVariable_Value` and `_Count` selectors, `ICUnit.mmUnit` and `ICUnit.Undefined`, and `CustomPropertyMgr` on the element. The licence select also names members that are probably gone. The sibling O-ring and library-actions classes are moving to the same new names. These are `triCompoundShape`, `triVariable`, `triName` and `triNumber`, `UNIT_MILLIMETERS` and `UNIT_UNDEFINED`, `CustomPropMgr` and `LicenseAddinType.Full`. I follow them so the whole add-in uses one vocabulary.

The rename is mechanical, but I must keep each variable on the same kind of selector as before. Text values such as the design code, D1, D2, the norm and the data file stay on the name selector. Counts and enums such as `eyeNumComponents`, the ring type, the component ID, the unit and the prefix flag stay on the number selector. `GetData` reads a part only when the type is "ANTenuta" and `eyeNumComponents` is 0. So `SetData` and `GetData` must agree exactly, or saved parts stop being recognised. In the licence select I only swap the member names to what the library defines. The licence logic itself is not mine to touch here. Both arms end up naming the same member, which looks odd and is worth another look.

The custom property loop has a real bug. Its bound is read once, and it removes the first entry on each pass. With a zero-based list, `RemoveAt(1)` takes the second entry each time. It fails on the last pass, or leaves the first property behind. The O-ring class is getting the same fix, so I change the index to 0 and keep the loop shape and its comment.

The thickness selection is wrong in a subtler way. It compares `m_dblD1` against `ConvertFromSceneUnitToMM(page, 30)`, which converts 30 scene units to millimetres. That only works when the scene is already in millimetres. The intent is clearly "diameter below 30 mm gives 0.3 mm, 30 to 60 mm gives 0.4 mm, otherwise 0.5 mm". So I convert `m_dblD1` to mm and compare with the plain constants 30 and 60. That assumes `m_dblD1` is held in scene units, which is probably so, since the thickness itself goes through `ConvertToSceneUnit`. The boundaries must stay as written: below 30, then 30 up to and including 60, then above.

After `LoadData` succeeds, the class should remember the part-number data of the row as `LoadData` reads it. That is the last field of `strValues`, trimmed, and it goes into `m_strPNData`. I should check that `strValues` always has at least one element on that path, and that the field is declared elsewhere in the class.

Tests should cover several points. A seal in an inch scene should get the thickness of its true millimetre diameter. Exactly 30 mm and exactly 60 mm should both give 0.4 mm. Rewriting properties on a part that already has some should leave only the new ones. A part saved with `SetData` should be read back by `GetData` with the same values, including a unit stored as undefined, which should come back as millimetres. `m_strPNData` should equal the last field of the loaded row.